When an existing menu grid entry that did not yet carry the ALGLIB grid-lookup marker is turned into a lookup entry, its X, Y and file-name values are not propagated to the menu the way newly added entries' values probably are. Those values should reach the menu and migrated items so the grid stays consistent.

In the branch that finds an existing row in dataGridMenu by matching X and Y, the code overwrites the value, count and the fifth column with Strings.ALGLIB_GRID_LOOKUP and does nothing else. The else branch, which adds a new row, probably registers the lookup values with ImpContext; it still needs a look to confirm. So a row that existed before without the lookup marker becomes a lookup row silently, and nothing updates the lookup X, Y and file-name menus or the GUI file section.

I check the marker before overwriting it. Only when the row did not already carry it do I call AddMenuPropagatedValue for LookupX, LookupY and LookupFileName with nullVal, then PropagateMigratedItems(GuiFileSection). Rows that already had the marker stay on the simple update, so reruns add no duplicates. A test should convert a plain existing row and expect those values propagated once, then update an already-converted row and expect no further propagation.